The library that reads and models project files now lives under the ValdeTra namespace, but the calendar screen still names its types under the old MPPPCL namespace: the ArrayList and SortedList collections and Mpp.Task. Those references no longer resolve, so the calendar screen does not build against the library, and the same holds for several other screens and dialogs. The calendar should refer to the library by its current namespace and behave exactly as before: the same week layout, the same row placement of task bars, the same selection and the same overflow handling.

Today CalendarMPP holds everything it works with in the library's own collection types, written out in full as MPPPCL.Support.Collections.ArrayList. That covers the task list handed to the constructor, the per-week array WeekTasks, the Order list of sub-rows, the Splits on each CTask and the list returned by the selectedTask property. AddOverflowForWeek takes an MPPPCL.Support.Collections.SortedList. Gen walks the tasks with MPPPCL.Mpp.Task as the loop type, and CTask.MPPTask is typed the same way. None of the logic depends on the namespace name. It is only the spelling of the type names that ties the file to MPPPCL.

The library now declares its types under ValdeTra. The new partial MPPFile sits in ValdeTra.Mpp and imports ValdeTra.Support.Collections, so every MPPPCL-qualified name in this file points at a namespace that is going away. The neighbouring files have the same dependency: the update-project dialog's selected-task code and the sort dialog both use MPPPCL types, and both need the same treatment. The sort dialog also has to follow ClassType's members, which become Task and Resource instead of TASK and RESOURCE. This file does not touch ClassType.

I could alias the old name to the new one with a using directive and leave the file alone. That would keep MPPPCL alive as a second name for the same thing, and readers would have to know the two are one. I could also import ValdeTra.Support.Collections and drop the qualification. The file probably stays fully qualified on purpose, though: a bare ArrayList or SortedList can collide with System.Collections, and a bare Task with System.Threading.Tasks. So I swap the prefix and keep each reference fully qualified, without changing any signature shape or logic. The unqualified Mpp.Task and Mpp.MPPFile fields resolve through whatever using directives or enclosing namespace the file already has. Those still need a look to make sure Mpp maps to ValdeTra.Mpp and not to something left over.

For edge cases, the behaviour has to stay identical. Gen's foreach still casts each element of the non-generic list to the Task type, so a foreign object in the list would fail the cast there just as it does now. The casts in the row-lookup code, where each entry of Order is cast to the collection type before its SR items are enumerated, have to name the same ArrayList type that the add path creates. Otherwise the cast fails at runtime rather than at compile time. The same consistency matters for the value that selectedTask hands out. The update-project dialog reads the active view's selection with an `as` cast to ValdeTra's ArrayList and treats null as "nothing selected". If the calendar returned a different list type, a real selection would quietly look empty.

Beyond this file, every other place that uses the old namespace has to move at the same time, along with project references and any using directives, since a partial rename will not compile. I need to search the whole solution for "MPPPCL" afterwards, including strings used for type lookup or serialization, if there are any.

A test should build the solution and then open a file in the calendar view. It should check that the number of weeks, the sub-row assignment of overlapping bars, split rendering and overflow counts come out the same. It should also check that selecting a task in the calendar and opening the update-project dialog finds that task, which pins the list type that selectedTask returns.